Saving settings in the HM-A300 settings form corrupts two things the form does not show. The two bytes that follow the four-digit password in the printer's settings block are overwritten with zeros. A standby time the dropdown does not list is also overwritten. A save should change only what the user can see and edit, and keep every other value exactly as it was read from the printer.

The write path in FormSetting_A300 copies the password into dataReceived with a loop that runs six times. It covers bytes 28 to 33: four password bytes, which the length check guarantees, then two zeros. Bytes 32 and 33 are not part of the password, so whatever the printer stored there is lost. The standby byte at 0x22 is always rewritten from Convert.ToInt32(cmbStandBy.Text). If the value read is one the list lacks, the combo probably shows no entry, and what gets written then is unclear. At best the value the printer had is not preserved. I'm shrinking the loop to four bytes rather than reading 32 and 33 back into the buffer. The buffer already holds them as read, so leaving them untouched is simpler. For standby, I only write when cmbStandBy.SelectedIndex >= 0. Otherwise the byte stays as read, and I'll update the comments to match.

The test uses the stub. It seeds bytes 32 and 33 with distinct values and sets standby to 7, which is not among 0, 5, 10, 15, 20, 30 and 60. It fixes the checksum in bytes 254 and 255 so the read is accepted. Then it writes with the password 4321. It asserts that the success message appears, that bytes 28 to 31 hold "4321", and that bytes 32 to 34 still read 0x11, 0x22 and 7.